When a filter predicate holds more than one string call, reading a property's value from a Contains or StartsWith clause returns the wrong text. For example, `e.Name.Contains("smith") && e.Phone.StartsWith("+31")` should give "smith" for Name, but it gives far more. Only that property's own literal should come back.

The helper builds a regex per property: the name on word boundaries, then `.Contains("` or `.StartsWith("`, a capture group of `.*`, then `")`. Because `.*` is greedy, the match runs to the last `")` in the whole predicate. With `e.Name.Contains("smith") && e.Phone.StartsWith("+31")`, the group spans from smith all the way to +31. That only passes when no later `")` follows the call in the string.

The simplest fix is to make the group lazy with `.*?`, so it stops at the first `")`. I could use a class like `[^"]*` instead, but that would break on escaped quotes, which the equality case is tested to handle. The lazy form keeps that behaviour for a literal that contains `\"` but not `")`. The Equals branch is outside the part I'm touching and may need a look too. The tests should cover Contains followed by another call, StartsWith followed by Contains, and each should return only its own literal with the right MatchType. The existing single-clause and NoMatch cases need to keep passing.